Two test fixtures build the same MEF composition by hand: the pull-test constructor in LayerPullTests and the test in DetectedChangesTests that applies a detected resized hole and moved component. Each has its own copy of the catalogs, the mocked core services, the hosting initialisation and the reflection that sets the add-in's static error handler and Inventor application. The copies already differ in small ways, and they will drift further as the add-in's Activate changes. I want one shared setup that both fixtures use. Each test should still be able to supply its own connection, repository and error-handling mocks.

Today the detected-changes test in DetectedChangesTests builds its CompositionContainer inline. The catalog is an AggregateCatalog of the core assembly, found through DesignChangesPolicy, plus a TypeCatalog. That TypeCatalog holds the add-in's internal BoardDesignService and DocumentService, looked up by name on the StandardAddInServer assembly, and HostingService. The test then exports the container itself, an error-handling mock, and plain Moq stubs for the design-shape, UI, server-settings, product-flags, connection, project, repository, settings, analytics and local-settings services. After that it initialises HostingService with the fake Application. Last, it uses reflection to set StandardAddInServer's static ErrorHandlingService property and its private static inventorApplication field. LayerPullTests does the same in its constructor. The only real difference is that it passes its own connection and repository mocks, because its tests set up and verify calls on them.

The problem is duplication of fragile setup. The block copies what a pull composes and what Activate sets, and it reaches into private static state by name. If a new core import appears, or the static field is renamed, both copies have to be edited in step. If only one is fixed, one fixture fails and the other silently stops matching the real host. The two copies already list their exports in a different order, which shows they are being maintained separately.

I'll put the setup in one internal static method, Compose, on DetectedChangesTests, since that fixture already holds the full inline version. Its parameters are the Application, the IServerConnectionService, the IRepositoryService and the IErrorHandlingService, and it returns the container. Those four are exactly the things the callers differ on or need to keep. The pull tests hold connection and repository mocks to verify against. The detected-changes test keeps its errors mock. The app is created by each caller. Everything else stays an anonymous Mock.Of stub inside the method. I considered a shared base class or an xUnit fixture instead. I'm rejecting both: LayerPullTests builds its container in its constructor with per-test mocks, and the static reflection has to run against each test's own app. A plain static helper fits both call sites with the least ceremony.

Order matters in a few places. The container has to be exported into itself before anything that imports it is resolved. All the exports have to be in place before GetExportedValue<HostingService>() triggers composition. The static fields are set after hosting is initialised, as both copies do now. The error handler passed in must be the same object exported to the container and stored on StandardAddInServer, so the test's mock sees both paths. Compose takes one parameter and uses it in both places. One caveat remains: the method writes process-wide statics. Tests that run in parallel across these classes could overwrite each other's app. That is no worse than today, but it is worth keeping in mind.

Beyond this method, LayerPullTests' constructor becomes a single call to DetectedChangesTests.Compose with its connection and repository objects and a fresh DefaultValue.Mock error mock. Its now-unused usings go: System.ComponentModel.Composition, System.Reflection, and the analytics and settings contract namespaces. Its hosting namespace stays, because the field is still a CompositionContainer. The helper has to be internal, not private, for that call to compile.

For verification, the existing tests are the check. The detected-changes test should still apply the 0.2 cm hole and move U1 to 5.08 cm. The pull tests should still see their connection and repository interactions. That confirms the shared composition really passes the caller's mocks through, rather than fresh stubs.